When mullions are calculated, the bar and glazing objects and their parameters for every mullion come from the outer ("OUT") settings, even for intermediate bars whose width already comes from the intermediate settings. An intermediate mullion therefore gets the outer bar's profile and glazing, which mismatches its width. Each mullion should take its bar and glazing data from the same OUT or INT settings as its width. Separately, when the search for a field with an axis finds none, the axis result should be stored back at the left field.

Right now the mullion routine looks up MULLION/bar_typ for the width but hard-codes "OUT" for BAR/OBJ, BAR/PARM, GLAZING/OBJ and GLAZING/PARM. A comment even says the objects are always taken from OUT. So an INT mullion combines an INT width with the OUT profile and glazing. I don't see a reason to keep the two sources apart. The fix is to build those four keys with bar_typ instead of "OUT". That reuses the value that already picks the width, rather than adding a second branch that could drift out of line with it. The comment needs rewording to match. The same hard-coding appears in two other mullion routines, which use MullionIntOut and s_in_out. They need the same swap so all calculation paths agree.

The second issue is in the axis lookup for the left field. When the left field has no AXIS, the loop walks leftwards, moving key[1] to each candidate, and stops at the first field that has one. If none has an axis, axis becomes null, but key[1] still holds the last index tried, not left. The later VLL lookup and the stored result then go to the wrong field. I'll reset key[1] to left in the not-found branch and extend the comment to say so. The found case stays as it is: key[1] deliberately points at the field that supplied the axis.

Tests should check three things. An INT mullion must carry the INT bar and glazing OBJ and PARM, and an OUT mullion must still carry the OUT ones. When no field to the left has an axis, axis must be null and the VLL lookup must use the left field's index. When an earlier field does have an axis, the result must be stored at that field.